When a batch of containers turns out to have no container IDs, the status update still runs. It then changes ProcessStatus for every row in the IMPB table that matches the old status and ClaSysID, not just the intended containers. That can flip far more records than requested and inflates the processed count. An empty container set should update nothing and add nothing to the total.

Both update paths build the query the same way. The statement sets ProcessStatus to requestPart.NewStatus where ProcessStatus equals OldStatus and ClaSysID matches. The ContainerID IN clause is appended only when containerIdsInCurrentIteration is non-empty. So when that string is empty, the filter drops out and the UPDATE covers every matching row for the ClaSysID. SqlExecuteNonQuery then adds that row count to processedAmount. The empty case is probably meant to mean "no containers this iteration", not "all containers", so the broad update is the bug.

The smallest fix is to skip execution when the ID list is empty and add 0 instead. I'll apply it at both call sites, the one using getQuery and the one using getQueryOld, and leave the query construction alone. I could remove the conditional from the query string, but then an empty list would produce invalid SQL. I could also skip the iteration earlier, but the logging and sampleTime.Write calls can stay as they are. One thing to check is whether some caller relies on the empty list meaning "update all". I'd need to look at how containerIdsInCurrentIteration gets filled before committing. A test should pin down that an empty ID list issues no UPDATE and leaves processedAmount unchanged, while a non-empty list still updates only the listed containers.